The flesh-impact sound does not cover all of its clips evenly. Some hits play no sound at all, and the ac_hitFlesh_03 clip is never heard. Every flesh hit should play one of the hit clips, picked at random, so impacts are never silent.

FleshImpactSound draws audio_random_2 from UnityEngine.Random.Range(0, 4). With integers the upper bound is exclusive, so the draw gives 0 to 3. The branches then check 0 for ac_hitFlesh_00, another value (probably 1) for the next clip, 3 for ac_hitFlesh_02 and 4 for ac_hitFlesh_03. No branch takes 2, so about a quarter of hits are silent. The 4 branch can never match, so ac_hitFlesh_03 is unreachable. The checks and the range simply do not line up.

I make the comparisons consecutive: 2 selects ac_hitFlesh_02 and 3 selects ac_hitFlesh_03. I also widen the range to Range(0, 5) so the draw can reach 4. That only helps if a later branch handles 4, probably a further clip. I still need to confirm that branch exists, and that the hidden middle check really is 1; otherwise 4 would still be silent. A test should pin down that every value from the draw sets a clip and triggers PlayDelayed on audio_channel_02.